In the house-mode room list, a room whose zone has no light setting for the chosen mode shows whatever spinner selection the recycled row last held. That lets one room's choice appear on another. Such rooms should show "no change", and that value should be remembered for the row.

When the bind finds no roomModusSetting for _houseModusSettingType, the else branch only copies SettingsSpinner.SelectedItemId into lastSelectedValues[position]. It never sets the spinner. Views are recycled, so that id is whatever an earlier row left behind. The stale selection is shown, and it is also stored as this row's value, so it can be carried into what gets saved. I could just stop writing lastSelectedValues here. But then the stored value for the position would be missing or stale too. The real default is "no change", so I set both the stored value and the spinner.

In the else branch I look up the position twice with housemodusHelper.GetStatusItemPosition(LightModusSettingStatus.NoChange). I store adapter.GetItemId of that position and call SetSelection with it. The comment about what happens when the zone has no setting should say the spinner shows "no change". A test should bind a row with a setting and then recycle that view for a room without one. The spinner and lastSelectedValues should both read "no change".